In the track picker, pressing a number key for a slot that has no track still hides the track list, even though nothing starts playing. The player is left with no list and no music. A key with no track behind it should leave the list exactly as it was, and only a key that actually starts a track should hide the list. Separately, if reading a track file fails partway through, the file reader stays open. Each file should be released whether or not it parses cleanly.

In the key handling, each number key from Alpha1 to Alpha9 is guarded by a check such as tracks.Count>1 with no braces. The indentation suggests that PlayTrack and HideTrackList both belong to the check, but C# binds only the next statement. So PlayTrack(tracks[n]) is guarded, while HideTrackList() runs on every press of that key. The nearby comment explains the intent. With three tracks plus Reload, Count is 4, so only keys 1 to 3 should do anything. Today, keys 4 to 9 still close the list.

The fix is to put braces around both calls in each of the nine branches. I could also fold the nine branches into a loop over key codes, which the repetition invites. That would change more of the structure than this bug needs, and the index mapping would then need its own care. Braces make the code do what the indentation and the comment already say, and they leave the Count bounds untouched.

In the loading loop, the StreamReader sr is read line by line until EndOfStream and then closed with sr.Close(). If anything in the parsing throws, such as a bad number in a track file, Close is skipped and the file handle leaks. I plan to wrap the read loop in a try with sr.Close() in a finally. A using block would also work, but the reader is probably opened some lines earlier, and try/finally keeps the existing Close call and layout close to how they are now. An exception still propagates as before, and tracks.Add is not reached for that file. I'm not trying to change error handling here, only to make sure the reader is released.

Tests should check three things. A number key beyond the loaded count must leave the list visible and play nothing. A valid key must play the track and hide the list. A malformed track file must leave no open handle, so for example the file can be reopened or deleted afterwards. The boundary case is worth pinning: with Count at 4, key 3 plays and key 4 does not.